When a site's template is taught and saved, its site size is not stored with the match pose. Golden-sample training crops each site using that size, so it gets no usable crop. Training a taught site should work even when other sites are still untaught.

When the user saves a match in this UI panel, the code writes ModelRow, ModelCol and ModelAngle onto CurrProduct.GetPos(CurPos + 1, CurDieType). It does not write the site frame, meaning the size boxes txtImgSizeW and txtImgSizeH, which hold half-lengths. The golden-sample cropping code doubles position.SiteWidth and SiteHeight to get the crop size. If those values were never stored, the crop is zero-sized or stale. I will store both values at the same point as the pose, so the frame and the pose measured in it always agree.

On the golden side, a non-positive size should be logged and give no crops instead of going wrong later. Init should succeed when any site in the die has a model, and the second pass should skip writing a template if no good crops remain. A test should drive the panel through the first and second training steps while one site has no model. It should assert that each image gets a single site crop and that the variation model file is written.